Drawing a precast slab that has no truss rebars fails. The trusses list is empty, so the first-truss lookup throws and no drawing comes out. Slabs without trusses should draw normally, with their bar leaders and no truss hanging points or truss labels.

The hanging-point code takes the longer of the slab's Length and Width and derives the edge distance through TrussHangPointToEdge. It then reads TrussRebars.First() and uses that truss's Normal.X to choose the layout, with the other trusses assumed parallel. On an empty collection First throws, and the old comment says as much. A slab with no trusses has nothing to hang by, so I return the still-empty list right after the count check. I prefer that to FirstOrDefault with a null check, because an early return says plainly that there are no hanging points and leaves the orientation branches untouched.

The two label blocks in the drawing code also call TrussRebars.First(). There I use FirstOrDefault()?.Normal.X == 1, since a null there compares false and the truss labels are simply skipped. A test should run both PcbDrawing and MultiPcbDrawing on a slab whose trusses are cleared. It should check that the drawing completes and holds exactly five leaders, three for the X bars and two for the Y bars.